Resource deposits sometimes never count as depleted. The amount added on each gain is capped at the deposit's full maximum rather than at what is left in it, so the running total can jump past the maximum. The exact-equality depletion check then never fires, and the deposit keeps being mined. Separately, when a destroyed producer is cleaned out of the list, the scan is supposed to restart from the first entry but skips it. Destroyed producers also stay in the producer dictionary. Deposits should run out exactly at their maximum, and cleanup should be complete.

In the producer scan, when an entry in `_resourceProducerList` comes back Unity-null, I remove it and set `_animationIterationCount` to 0 to restart. The `_animationIterationCount++` right after then moves it to 1, so index 0 is skipped on the restarted pass. Setting it to -1 makes the increment land on 0, which is what the comment describes. The same destroyed producer is probably still stored as a value in `_resourceProducerDict`. I clear every entry whose value is null, collecting the keys with `ToList()` first so I'm not changing the dictionary while enumerating it. That needs System.Linq; I should confirm the using is present.

The depletion bug comes from the clamp. In both places that increment `_amountTaken`, the gain is clamped to `[0, _amountTakeMax]`. That caps a single addition, not the total. With 90 taken, a max of 100 and a gain of 20, the total becomes 110, and the `_amountTaken == _amountTakeMax` check never matches. I could loosen the check to `>=`, but then `_amountTaken` would still overshoot, and anything that reads it would see more taken than the deposit holds. Clamping the upper bound to `_amountTakeMax - _amountTaken` instead keeps the total exactly at the maximum, so the existing equality check works unchanged. The fix has to go in both branches. The explanatory comment in the first branch should describe the new behaviour.

One edge case: if `_amountTaken` were already above the maximum, the upper bound would go negative, but the new clamp should prevent that state from arising. Tests should pin down three things. Taken 90, max 100 and gain 20 ends at exactly 100 and triggers depletion in both branches. A null producer at the start of the list is removed and the next scanned index is 0. Null values are gone from the dictionary afterwards.